When an upgrade is attempted without enough mojin or money, the "NO_MORE" tip should name the missing resource. The same goes for other popup tips, such as the new-hero toast, which should name the hero. Today these calls may not reliably reach the intended message form.

In the upgrade handler I check `needMj > curMj` and then `needGd` against the player's MONEY balance. On failure I call `PopupTipInfoMsg.SetMsg` with the "NO_MORE" key, the "%s" placeholder, the resource key ("PROP_MOJIN" or "MONEY_MONEY") and a trailing literal `0`, then return. That last argument is meant to be the float parameter. With an int literal, overload resolution can probably bind to a different `SetMsg` signature, so the queued message may not carry the replacement text. I still need to check the overload set to confirm.

I will pass `0f` instead of adding casts or renaming overloads. That keeps the API as it is and makes each call pick the float form. The early returns stay the same. Every `SetMsg(..., 0)` caller needs the same fix, including shop, packet, social, sign-in and nickname flows. A test should read the queued `PopupMsg` and check that `data` is "NO_MORE" or "NEW_HERO" and that `replaceStr` holds the substituted name.